The crawler controller hard-codes every site address it uses: the page templates for the index, GIF, tucao, dialogue, originals and series sections, and the root used to build series links. Each sits as a string literal inside the task-launching and link-parsing code. If the site changes its domain or URL layout, someone has to hunt through the controller and edit each literal by hand, and it is easy to miss one. I want all these addresses read from the project's one shared place for such values, so a change there updates every crawl path together.

Right now the method that builds the task list checks each enabled section (EnableIndex, EnableGif, EnableSTC, EnableNCDH, EnableYC, EnableXL). It passes RunNomalTasks or RunXLTasks a start page, an end page, an inline format string with a {0} page slot, and, for the normal tasks, a save path. Further down, the series parser turns regex matches into a dictionary that maps full addresses to folder names. It builds each key by joining a hard-coded site root to m.Groups[1].Value. So the site root shows up in seven separate literals in one file.

The fix is to read each address from the project's Defines class: URLIndex, URLGif, URLSTC, URLNCDH, URLYC, URLXL and URLRoot. Since nothing else in the code moves with this, those members probably already exist. I still need to check that each one holds exactly the string it replaces. I could pull the literals into private constants inside this controller instead. But that would give the project two places that name the site, when a shared definitions class is clearly meant for this. Building the section addresses from URLRoot at run time would also be worse, because the sections don't share one shape.

The shapes are the main trap. Index, GIF, STC and NCDH use a path-style page segment, while the originals and series sections use a page query parameter. Each Defines value must keep its own form and still contain the {0} slot that the task runners format. If a template loses the slot, every page request quietly hits the same address. For URLRoot, the key is built by joining the root straight to the captured path, which probably begins with a slash. If the root gains a trailing slash, the keys get a double slash, and that may break matching or requests later on. Duplicate keys in the dictionary stay as they were, since the Add call is unchanged.

No signatures change, so callers of RunNomalTasks and RunXLTasks need no edits. A test should check that formatting each section constant with a sample page number gives the same address the old literal gave. It should also check that the series parser, given a sample anchor, produces a dictionary key equal to the root joined with the relative path, with exactly one slash at the join.